The general-purpose string accumulator used across the connector is named SqlBuilder. It has nothing SQL-specific about it. It builds log messages, connection strings, query strings, XML operation descriptions and response feed output. The name misleads readers into thinking these call sites construct SQL, and it makes reviews of query-building code harder. I want the type to carry a name that says what it is, a plain text appender, in every place it is used. Behaviour, output text and the existing method calls should stay exactly as they are.

Right now every place that accumulates text declares and constructs a SqlBuilder and then appends to it with Fg. In the connection class that includes the replication log's columns and values accumulators, BuildConnectionString, and the log buffers in LoadTableSchema, the column schema lookup, RunDisconnectScript, LogConnectionOpened, the page execution path and LogPageResults. Elsewhere the same type backs endpoint and GetInfo descriptions, query string builders, and the Output or buffer fields of the response writers, including AtomFeedWriter. None of these produce SQL. They produce log lines, XML fragments and key/value strings, so the type name is simply wrong about its purpose.

This is a naming problem, not a behaviour problem, so I plan a pure rename of the type to StringAppender. I'll leave its member names alone. Fg and whatever else the call sites use stay the same, and no call site needs to change beyond its declaration and its new expression. I considered keeping SqlBuilder as an alias or a thin subclass so I could migrate gradually. But the usages are mechanical and spread over a known set of files. A leftover alias would keep the misleading name alive, and a subclass would break any code that checks the exact type. One rename across the project is cleaner.

What else has to change: the type's own definition and every reference to it, including fields like the protected internal Output in the response writer base. That field is reassigned after flushing, so it has to become a StringAppender too. Subclasses that touch Output need a look, but they should compile unchanged if they only call members. I also need to search for anything that names the type as text, such as reflection, serialization or a string comparison on the type name. There probably is none, but I should confirm it. Some of the `var` declarations only need their constructor call changed.

For verification, the project should build with no remaining SqlBuilder references. Existing outputs should be byte-for-byte the same. That means the connection string from BuildConnectionString for both the cache-key and masked forms, the operation description XML from the GetInfo and GetInputDescription methods, and the Atom and other feed writer output. A test comparing these strings against their current values would catch any accidental change in accumulation or reset behaviour, especially around the Output reset in the response writer.